The licence proxy for the product's licence clients only answers over WCF. Older clients still reach a licence server through the legacy Remoting interface, ILicInterface, and get no answer from this proxy, so they cannot license through the hosting platform. The proxy should also serve that legacy form, with the same connection and operation behaviour and the same refusals as WCF callers get. The only difference is that a legacy caller receives the refusal serialized, or nothing on success. The proxy also handles concurrent calls, and generating a challenge must stay correct under that load.

Today LicTotalAgilityProxyService is a MarshalByRefObject that implements only ISALicInterface. GetLicSrvKeyWithException adds a ConnectionEntry, pings the platform through the session and hands back the key and boot guid. ExecuteWithException runs the private Execute. Each catches failures and turns them into an SALicSrvExceptionWcf through Refusal. GetLicenseInfo and Execute2 each build a ClientBadOp refusal inline. A legacy client that speaks ILicInterface, with GetLicSrvKey and Execute returning a byte array, has nothing to talk to, even though the class already derives from MarshalByRefObject.

The open and run logic lives inside the WCF methods, and Refusal returns the WCF wrapper directly. So a second entry point would have to either copy those try/catch blocks or unwrap the WCF type again. I would rather move the real work into two private methods, Open and Run. Each returns a plain SALicSrvException, or null on success. Refusal changes to return SALicSrvException: it passes an existing licence error straight through, and otherwise maps faults and bad arguments to the given code and everything else to ServerComErr with RetryNextServer, the same as now. Each entry point then only converts the result. A Wcf helper wraps it in SALicSrvExceptionWcf for WCF callers. A Serialized helper runs it through SALicObjectSerializer for legacy callers, which is why I need the Galtarix.SAL.Common import; I should confirm the serializer lives there. The repeated ClientBadOp construction goes into one Unsupported method. GetLicenseInfo, Execute2 and the default branch of the operation switch all use it.

The legacy Execute has the same name as the private Execute, but with an extra ref object parameter, so the overloads resolve cleanly. Run calls the five-argument private one. I still need to check that the legacy method signatures match ILicInterface exactly, including taking LicOperationEnum rather than an int.

While looking at concurrency: the service is a single instance with ConcurrencyMode.Multiple, and Challenges is a shared static Random. Random is not thread-safe, and concurrent Next calls can corrupt its state. That risk applies equally whether calls arrive over WCF or Remoting. Taking a lock on Challenges around Next is the smallest fix. A per-thread Random would also work but adds seeding concerns for no real gain here.

A few edge cases need care. In Open, if connections.Add throws, key is still -1 and Remove(-1) runs. That already happens today, so the behaviour stays the same, but I should check that Remove tolerates an unknown key. A legacy caller relies on a null return meaning success, so Open and Run must return null only after the out values are set. I also need to look at whether the host actually publishes this object over Remoting. If registration is missing elsewhere, implementing the interface alone will not make old clients reach it.

Tests should cover the following. GetLicSrvKey on success returns null and fills the key and boot guid. When the platform ping fails, it returns a serialized exception carrying ServerComErr and RetryNextServer, and the connection entry is gone. Execute with an unknown operation returns a serialized ClientBadOp. A thrown SALicSrvException comes back unchanged in both forms. The WCF methods still produce the same SALicSrvExceptionWcf values as before, and Execute2 still throws a FaultException with ClientBadOp. A parallel run of many Execute calls should complete without the challenge source breaking.